In the office (Büro) view, the grid dgvBuero unlocks as soon as either the judge field or a valid course length is filled in. It should stay locked until both are valid. Also, clicking the disqualify column header should not trigger a disqualification.

Right now the enable check for dgvBuero reads as "laenge >= 70 or tbBueroLr is not empty". The backgrounds already mark each field red on its own: tbBueroLr goes red when empty, and tbBueroLaenge goes red when laenge < 70. Still, the grid opens up with only one of the two conditions met. So a user can start entering results with a red field on screen. The intent is clearly that both must hold, so I swap the `||` for `&&`. I leave the red/gainsboro colouring and the else branch unchanged.

Second, dgvBuero_CellMouseDown only checks e.ColumnIndex >= 0 and the column name. A click on the column header arrives with RowIndex -1 and the same column index. That means pressing the "disq" header fires btnDis_Click as if a row were selected. I add a guard for e.RowIndex >= 0.

A test should cover three cases. The grid stays disabled with only a length of 70 or more and an empty judge field, and with a judge set but a length under 70. A header click on "disq" must not call btnDis_Click.